In the LongCard tests, each test signs into the hall with a randomly drawn phone-style account number. Two tests can draw the same number, or reuse one another test already left state on, so results can collide and become flaky. Each sit-down should use a player account no other test uses.

SitDown builds the sign-in number from "1380000" plus a fresh System.Random drawing between 1000 and 9999. Nothing rules out two tests in a run drawing the same suffix. A repeated account would probably carry over whatever the earlier test left behind on the host, such as room cards or an open room, and a failure from that would not reproduce reliably. Seeding or keeping one Random instance would still allow repeats, so I want a deterministic counter instead.

A static int, incremented on each call and added to 1000, gives each sign-in in a process its own number in that run. I am also switching the prefix to "1360000" so these numbers cannot overlap any left over from the old random range. The counter is not thread-safe, but the tests probably run one at a time. A test should check that two SitDown calls in one run sign in with different numbers.